Input action ids in the game live in several places at once: the Rewired actions constants class, plus separate enums in the book UI, the keybinding label code and the remapping screen. Their numbers have to be kept in line with the Rewired setup by hand, and they drift. The constants class also lacks entries for actions the game already uses, such as the dungeon skills, quick inventory, switching book pages, click-to-move, restarting a checkpoint, fast scrolling, camera zoom and the bestiary perk screen. I want one place for all action ids, reachable as `RewiredConsts.Action`, so every screen uses the same values.

Today the file declares a top-level static class, RewiredActions, full of const ints. Each one carries a Rewired.Dev.ActionIdFieldInfo attribute giving its category ("Default" or "Debug") and friendly name. The Default block stops at Game_Manual_Right = 103. The Debug block holds ids such as Quit_Dungeon = 26, Debug_Toggle_Camera_Pan = 92 and Toggle_Debug_Menu = 100. Gameplay and UI code mostly ignores this class. It goes through its own enums instead: GameInput.ActionID in the book, ActionId in the BC keybinding and remap code, and UIRootInput.InputEvents for closing screens. Those enums are the cause of the drift. Several lists of numbers describe one Rewired action table.

I want that code to reference one set of constants. I'm wrapping the class in a RewiredConsts namespace and calling it Action, so callers write RewiredConsts.Action.Back or RewiredConsts.Action.Book_Open. I'm making it partial so more members can be added from another file later without editing this one. I considered keeping the name RewiredActions and just adding members. But the callers I'm updating all expect RewiredConsts.Action, and a namespace keeps a common word like Action from clashing with System.Action at global scope. Keeping the old enums as aliases would leave the duplication in place, which is the thing I'm trying to remove.

The missing actions go into the Default category as 104 through 116. They run from Dungeon_Skill_1 to UI_Bestiary_Perk_Screen, and include Movement_ClickToMove, Restart_Checkpoint, Camera_Zoom and Inventory_OpenResults. Each number has to match the id Rewired actually assigns, or the wrong button fires with no error. None of them may collide with an existing id, and the Debug ids are scattered through the low range, so that needs checking. Some field names differ from their friendly names, such as Movement_ClickToMove for "Click To Move". The keybinding label code keys on the constant, so that is fine, but it is worth noting. The pragma suppressions at the top stay, and the extra closing brace for the namespace must not be forgotten.

Every use of RewiredActions, and of the enums being retired, has to move over. BigBookUI needs SwitchToCharacter to become Book_Open and the bumpers to become Toggle_Menu_Left and Toggle_Menu_Right. Its close event should use Back. The keybinding label switch and the remap screen's CreateRemapUI calls need the same treatment. I still need to search the rest of the project for leftover references to the old class and enums.

A test should read the Rewired input manager's action list and assert two things. Every const in RewiredConsts.Action should exist there with the same id and category, and no two constants should share an id. A second check should confirm that each old enum value maps to the same underlying action as its replacement. That guards against a silent remap, such as the UI accept button pointing at a gameplay action.